The voucher tests cover saving a voucher and its ledger balance label, and nothing else. Three paths the forms rely on have no coverage. The first is finding a voucher again by its type, series, prefix and number, or by its manual reference, as the tax-on-expenses window does. The second is finding a branch transfer's inter-branch posting from the transfer. The third is listing an inventory voucher's posting lines for the bill-wise window, and whether saving that window again replaces a line's earlier settlement instead of adding to it. These should be pinned down so later changes cannot quietly break them.

Today the test class saves receipts through a `Receipt(prefix, amount)` helper, posts lines with `AccTransactionDetails.Save`, and checks the balance string and the duplicate-number rejection (-100). None of it reads a voucher back, and nothing touches the bill-wise side. I want three behaviours covered. The first is `AccTransactionMaster.LoadAccTransactionMasterByVouchNo`, both by number and, with `true`, by `MannualInvoiceNumber`. The second is `GetIBTOAcctransMasterID(branch, transfer)`. The third is `SelectAccTransactionDetailsForBillwise(inventoryId)` together with what `frmBillwise` writes to `tblBillwiseDetails`.

For the lookup, I save a receipt as voucher type DT_TOE, form type INSERT, with a unique prefix, a reference of prefix plus "/REF", and remarks "rent". I then load it with number 1. That assumes the `Receipt` helper numbers the voucher 1, which its use in the duplicate test suggests. The single row should carry the saved id, the reference, the remarks and today's date. The date check probably holds only if the helper dates receipts today, so I need to confirm that. Number 2 must come back empty, which shows the number actually filters. Setting the reference and passing `true` must find the same id. The unique prefix keeps each run from colliding with rows left by earlier runs.

For the inter-branch posting, I ask for the transfer's posting before saving anything and expect 0. I then save a receipt with voucher type IBTI, number 0, that transfer's id in `InvTransactionID`, branch 1, and the logged-in branch as the reference branch. After that the lookup must return the new id. The transfer id needs to be one no real row already uses. A small `Fresh()` that draws a random value above 900000000 avoids a fixed constant that a rerun would collide with.

The bill-wise case needs a bill-wise customer in group 26 and a returns ledger in group 10, both new and uniquely named. It also needs two postings, so I add a `Post` helper that saves a master tied to an inventory id (0 for none) plus one detail line, with the ledger debited and the related ledger credited. The first posting is the customer's bill of 500, with no inventory id. The second is a sales return of 200 under a fresh inventory id, debiting returns and crediting the customer. `SelectAccTransactionDetailsForBillwise` for that inventory should give exactly two rows in order: returns with 200 debit, then the customer with 200 in `Cr`. The customer row's `ID` is the line the window settles. The bill's debit detail id comes straight from `tblAccTransactionDetails`.

The window part goes through the form itself, run on the UI thread through `Ui.Run`, which I expect the test project already has. I construct `frmBillwise` the way the returns form would, with amount 200, the customer id, "CR", the name and the line. After showing it, I reach the private `dgvBillwise` grid by reflection and find the bill's row by `AccTransDetailID`. I put the amount into `AmountToSet` and invoke `saveButton1_Click`. Reflection is needed because those members are private, and I would rather drive the real save than copy its SQL into the test.

The key edge is saving twice. I settle 150, reopen the window, and settle 120. The positive rows in `tblBillwiseDetails` for that line must then be exactly one pair: the bill's detail id and 120. That pins down that a second save replaces the first instead of adding to it. I also widen the class comment so it names the new areas.